Two names in the report code are unclear. The class that holds a record's result, meaning the user's read-aloud recording path and the scored items, is called Result3, which tells a reader nothing. Callers also reach exam-name lookups through DBHelper.DBHelperInstance.DBHelperSqlite, which only returns the same instance and suggests a separate SQLite helper that does not exist. I want both cleaned up so the code reads honestly, with no change in behaviour.

The DBHelperSqlite property on DBHelper just returns this, so every call like DBHelper.DBHelperInstance.DBHelperSqlite.GetOnlineExamName is the same as calling the method on DBHelperInstance directly. The name is misleading: GetOnlineExamName calls DoRequest.GetExamName with "online", which is a request and not a SQLite query. I could rename the property to something neutral, but an extra hop to the same object adds nothing. I'll delete it and have callers use DBHelperInstance directly. In this page that means the GetOnlineExamName call when ServiceType is 1, the GetExamName call otherwise, and the GetCustomPaperName call with "EX". Because the property was public, any other caller fails to compile once it's gone. I still need to search the project for remaining uses.

Result3 is renamed to RecordResult, and its file moves with it. It has to change everywhere together: the _lastResult field here, the Result property on the record model in Common, and the initializer that builds it from DetailPath and ItemResult. If anything serializes this type by name, that needs checking; plain property serialization won't notice. No logic changes, so the test is simply that the build succeeds and the page title still comes out the same for online, organisation and custom-paper exams.